In the Turbine window's transient tab, changing the event operator on the first or second event throws when the operator list holds two entries or fewer, as it does for a check valve's two states. The handler reads the third entry without checking that it exists. Picking any available operator should just take effect. That includes switching from "Valve Opens" back to "Valve Closes". The same failure affects the sibling tank and surge tank windows.

The SelectedIndexChanged handlers for CMB_EventOperator_FirstEvent and CMB_EventOperator_SecondEvent prune the entry at position 2 whenever any other position is picked. They do this only if that entry still has operator value 2 and matching text, and if the selection was above 2 they lower it by one. The condition indexes AFTList(2) directly. For an event whose operator list is short, such as a check valve's two states, there is no third entry, so the read fails and the form throws. This can happen on a simple change between the two states. The handler assumes every operator list is long enough to hold an "Equal To" entry at 2, and that assumption does not hold for state-type events.

I want to guard the existing check with AFTList.Count > 2 using AndAlso, so the index is never read when the entry is absent. The original And comparison goes inside parentheses so its meaning does not change. AndAlso matters here: the plain And in this condition evaluates both sides, so it cannot serve as the guard. A short list has nothing at position 2 to remove and no later entries to shift, so skipping the block leaves both the selection and the list as they are. The same pattern appears in the tank and surge tank forms, and those need the identical guard. A test should open a window whose event is on a check valve, pick Valve Opens and then Valve Closes, and assert that the combo text reads "Valve Closes" with no exception.